The holiday item that the hub hands to missions is only a bare consumable. The map has no prop it can put on a room's item locators for the player to click and take. As a result, the seasonal treat never turns up during a job. It should appear in the map the way the faction item does and be taken through the same confirm popup, so the holiday content shows up in play.

Right now SeasonContent builds, for each holiday, an Item_Consumable named "Seasonal treat (…)" and stores that object in s_items, which becomes the hub's holiday item. The map places props on item locators, and a plain InventoryItem has nothing a map can place or a player can click. I want the same shape FactionItemContent already uses: a FactionLootItem prop with an InteractiveProp, whose itemPrefab is the consumable and whose event is the confirm/cancel popup. I'll set ignoreFaction and put the treat's name into itemNames. Building a separate pickup type would duplicate the loot flow, so I'd rather reuse FactionLootItem. I'll pull the "Seasonal treat" string into SeasonalItemName so the prop's itemNames, the item's names and the test all match.

For this to work, FactionItemContent has to expose its popup. Its construction should move into a cached Popup() so the ledger and every holiday share one prefab instead of each building another. The consumable gets its own prefab name, HOLIDAY_Treat_…, so it doesn't clash with the prop's HOLIDAY_Item_…. The test should start the first mission with the xmas override and walk into the second room. It should then find the cloned HOLIDAY_Item_xmas prop, click it, confirm with btn_yes, and check that the inventory holds the item named SeasonalItemName(1).